Calling EnableArrow(true) on the help screen hides the tutorial arrow instead of showing it, unless the second argument is also passed. When only the first argument is given, the arrow's visibility should follow that argument, so tutorial steps can show and hide the pointer reliably.

In EnableArrow, when arrowEnable is false (its default), the else branch sets tutorialArrow's active state from arrowEnable, not from enable. So on that path the arrow is always deactivated, and the enable argument is never read. The doc comment even admits this. Callers that pass just true expect a visible arrow and get a hidden one. The fix is to pass enable to SetActive in that branch. I leave the arrowEnable-true branch alone, since it activates the overlay and that path seems intended. I also rewrite the summary so it states that the arrow follows enable.

Existing callers that pass false keep hiding the arrow, so nothing changes for them. Callers that pass true with only one argument will now see the arrow. Those call sites still need a look to confirm none relied on the old hiding. A test should call EnableArrow(true) and EnableArrow(false) with the default second argument and check tutorialArrow's active state each time.